The joystick element inspector is hard to read because several names say something other than what the code does. In the stick element enum, the member called "None" is the one that writes a stick's X axis. The member called "XAxis" writes the stick's extra axes. The axis and hat text helpers the inspector calls are named as if they return names, but they return live readings. Anyone reading or extending the inspector is likely to wire values to the wrong place. I want every name to match its behaviour, with no change to what the inspector does or shows.

Today the value-setting switch in JoystickElementInspector rejects a bad stick index unless the element is a Button, and Button is the only case with a null stick. After that, StickElement.None checks HasXAxis and sets XValue. YAxis sets YValue, XAxis calls SetOtherValue, and then come Hat and Button. The logic is correct but the labels are shifted, so a reader who passes StickElement.XAxis expecting the X axis lands in the other-axes path. The display code calls GetAxisName and GetHatName. According to their doc comments, these return the axis reading as a two-decimal string and the hat angle in hundredths of a degree, with -1 when centred. Neither returns a name.

I could swap the case bodies so the existing member names become true. That would quietly change behaviour for every caller that currently passes XAxis and means the other axes. Instead I will rename the members in place: XAxis = 0, YAxis, OtherAxis. This keeps the ordinal values 0, 1 and 2, so any code that casts or stores these values behaves exactly as before. Each switch case keeps its body and only gets its correct label. The text helpers become GetAxisValueText and GetHatValueText, and their implementation on the device class has to be renamed with them. Other implementers or callers of those methods probably exist and still need a look. Every use of the old enum member names elsewhere in the inspector also needs updating. The related renames in other files follow the same idea: ElementCount to AxisCount, IsSpecialUsage to IsPressureSensitive, IsKnownUsage to IsAxis, and the HidValue cookie accessor to Cookie.

A test should pin down that element type 0 writes XValue, type 1 writes YValue, and type 2 goes through SetOtherValue. It should also confirm that a missing X or Y axis still throws, and that the inspector's axis and hat text is unchanged.